The AI data tests and the sets tests each carry their own identical private helper that builds an in-memory zip from named text entries. Keeping two copies invites drift when one is edited. Test suites should share a single zip-building helper instead.

Right now AiDataTests and SetsTests each define a private static Zip method taking (Name, Text) pairs. It opens a MemoryStream, writes each entry into a ZipArchive in Create mode with leaveOpen set, encodes the text as UTF-8, and returns the buffer's bytes. The two bodies are identical. I want one copy, next to the other shared test helpers such as TempDir, so that a fix to one suite's zips reaches the other.

I'll move the helper into a small internal static class in the shared helpers file. That file needs System.IO.Compression. I'll pull it into both suites with a using static, so the existing Zip(...) call sites compile without edits. I could turn it into an extension method or a base class, but that would force changes at the call sites or to the class hierarchy. Both suites may still have usings that are now unused and are worth a look. The existing tests that unpack these packages are the real check that behaviour is unchanged, so no new test is needed.